In the recipe step navigator, landing on the first step (ID 0) disables Previous but can leave Next stuck at whatever it was. Landing on the last step disables Next but can leave Previous stale. Each boundary should also enable the opposite button, so users can always move back into the list.

Both navigation paths set CurrentStepName and CurrentStepID from the found item and then adjust the button flags. When sid equals 0, the code sets only IsEnablePrevious to false and leaves IsEnableNext untouched. When sid equals StepNames.Count - 1, it sets only IsEnableNext to false and leaves IsEnablePrevious untouched. The comments even say the other flag keeps its earlier value. If that earlier value was false, for example after an earlier step left it off, the user ends up at an edge with both buttons disabled.

The fix is to set the opposite flag to true at each boundary, so both flags are always set explicitly at the edges. I'm leaving the else branches as they are.

One edge case is a list with a single step, where 0 is also Count - 1. Which branch runs depends on the path, and one button could end up enabled with nowhere to go, so that case still needs a look. Tests should check both flags after reaching step 0 and after reaching the last step, starting from states where the opposite flag was false.